Metadata edited in the properties pane of a file share or a queue is not written back to Azure, while containers and files already save it. Shares and queues should save edited metadata the same way, with the same cleanup of the edited rows.

Today the container and file properties view models each build the metadata dictionary themselves, using the same loop. Rows whose key or value is null or whitespace are skipped. The key is trimmed but the value is not. When two rows trim to the same key, the first one wins. Shares and queues now need exactly this behaviour. Copying the loop into two more classes would give four copies that could drift apart. So I am lifting it into the abstract base as a protected helper next to UpdateMetadata, and having all four overrides call it. The jobs and the storage classes should keep taking a plain dictionary rather than doing the filtering themselves.

Alongside this, the share and queue properties need UpdateMetadata overrides that queue a metadata job. Queues also need a job class, a job-name string and a method on QueueViewModel that clears Queue.Metadata, copies in the new entries and calls SetMetadata once. This is a full replace, so a key deleted in the editor really disappears. The share job still needs a look.

Tests should pin down these cases:
- blank and whitespace-only keys or values are dropped;
- keys are trimmed and values are kept as typed;
- "a" and " a " collapse to the first row's value;
- a queue update removes keys that are missing from the edit.